When the main inventory already holds a stack of an ammo type but has no real room left, picked-up arrows of that type fail to reach the quiver. The room check seems to count quiver space as bag space. Wanted: the ammo is routed into the quiver when the bag itself is full.

Today QuiverAutoPickup sends ammo to the main inventory when inventory.ContainsItemByName(name) is true and inventory.CanAddItem(item.m_itemData) returns true. During auto pickup, CanAddItem is probably widened by the CheckAutoPickupActive patch so that it also counts quiver capacity. In that case the test passes even when the main inventory has no room of its own, the ammo is treated as going to the bag, and it is never put in the quiver. I fix this by turning CheckAutoPickupActive.Active off just for the CanAddItem call and then restoring the value it had. That way only the main inventory's own room counts. Restoring the saved value, not forcing it to true, keeps the caller's state unchanged.

The existing test needs a case for this. It removes 30 Crystal from the bag, gives 100 Wood arrows, drops 6, and checks that 6 end up in the quiver while the bag still holds 100. Because those 100 stay in the bag, the later assertion on Wood arrows in the bag changes from 15 to 115.